The screen tests build small AFP files in memory and write them to a temp file, but the bytes that reach disk do not always match what clsAFP itself produces. Any byte from 0x80 to 0x9F can come out wrong. That range includes EBCDIC lowercase a to i, length bytes and flag values. A test using a lowercase page name, TLE value or page text can then fail, or pass by accident, for reasons that have nothing to do with the screens. The test fixtures should write exactly the bytes the production AFP builders would write.

The test helpers Field and BuildTLE assemble structured fields with ChrW, so each character is the Unicode code point equal to the byte value. WriteAFP then encodes the string with code page 28591 (Latin-1), which maps code points straight to bytes, so the helpers on their own agree with each other. The trouble is the text that comes from afp.AFP_ascii2ebcdic_String, and probably the content from BuildPage too. As the new comment notes, clsAFP's builders make one byte per character with Chr, which goes through Windows-1252. For values 0x80 to 0x9F, Chr gives characters such as U+20AC rather than U+0080. Latin-1 cannot encode those, so they are written as '?'. EBCDIC lowercase a to i sit at 0x81 to 0x89, so ordinary lowercase text gets corrupted.

Switching clsAFP to ChrW would fix the mismatch from the other side, but that changes production code to suit a test. The fix belongs in the test: use Chr throughout the helpers and encode with 1252 in WriteAFP, so the fixtures follow the same convention as the code under test. The bytes 1252 leaves undefined (0x81, 0x8D, 0x8F, 0x90, 0x9D) still need a check that Chr and GetEncoding(1252).GetBytes round-trip them. Chr also depends on the thread's ANSI code page, which is probably 1252 on the machines that run these tests. The length bytes computed as n \ 256 and n Mod 256 stay within 0 to 255, so Chr accepts them.

Any other test helpers that build AFP strings or write files with 28591 need a look for the same issue. A test should pin this down by using a page name or text containing lowercase a to i. It should then confirm that the written file reads back as the expected EBCDIC bytes and that the screen shows the original text.